When replacing ration composition materials, product rows that are not used as active products are untracked under their product master's id instead of their own, so their id stays in the shared set. Picking a replacement also untracks a row even when the pick is then rejected. Both should untrack correctly.

Today RemoveFromMaterialTypedIds treats every row whose MaterialType is BestmixDomainType.Product the same way. It casts Material to ListProduct and removes the typed id built from its ProductMasterId. Only active product rows are registered under the product master id, though. A plain product row is probably registered under its own MaterialTypedId, so the wrong key is removed and the real one stays in _sharedState.MaterialTypedIds. The cast also assumes a ListProduct for every product row. I am narrowing the product-master branch to rows that are both Product and MaterialAsActiveProduct. Every other row falls back to removing MaterialTypedId. I am also updating the comment, and making the same edit in the recipe view model so the two wizards stay consistent.

The replace-pick handler calls RemoveFromMaterialTypedIds for the row before checking whether an active product pick has an active product id. If that pick is rejected, the row has already been untracked. I am dropping that early call. I still need to confirm where removal happens once a pick is accepted, so the row is not left tracked by mistake.

Tests should pin down three things. Removing a non-active product row drops its own typed id. Removing an active product row drops the product master id. A rejected active product pick leaves the tracked set unchanged.